The combat music picks the boss level only for the dungeon's featured enemy. So a dungeon boss-room fight against a different boss, or an overworld fight against a boss or a scourge, plays normal combat music. Any fight against a boss or a scourge should get the boss music.

Today InitializeCombatMusicInfo sets AudioManager.CombatLevel.Boss for the Vexor kill fight. Otherwise it raises the level only when m_CurrentDungeon is not None and some EnemyDummy's m_EnemyType matches that dungeon's m_FeaturedEnemy from FTK_dungeonEncounterDB. That ties boss music to one enemy name per dungeon. It misses boss enemies outside dungeons and any boss that is not the featured one. It also depends on m_CurrentDungeon being set and kept current, and I still need to check how reliably that happens.

The enemy's own combat data already says what it is, so I'll drop the dungeon lookup. I'll test m_EnemyCombat.m_IsBoss or m_IsScourge on each dummy instead, for every fight that isn't the Vexor one. A dungeon's boss room holds its boss set, so that case should still come out Boss. Ordinary fights, such as a mimic chest's or the merchant's bat, should stay Normal. The doc comment needs updating to match. Tests should pin a regular bat fight and a mimic fight to the combat_2 states, and should check that a boss or scourge fight switches to the boss set.